The SQL script that generates asset-depreciation journal inserts (TypeId 24) handles assets with no tag number badly. When TagNo is NULL or empty, the generated script uses an empty string as the ReceiptNo. The "IF NOT EXISTS" guard then matches the first such journal, and every later untagged asset is silently skipped. Any untagged assets that do get through all share a blank receipt number, so they can't be told apart. Each asset should get its own non-empty receipt number, so that every asset's journal is created exactly once and can be traced back to its asset.

The generator builds one text block per asset row. It opens with an existence check against Journals on ReceiptNo with TypeId 24, and then an INSERT into Journals that writes the same value into ReceiptNo. Both places compute that value as the escaped result of ISNULL(TagNo, ''). An asset whose TagNo is NULL therefore becomes '', and an asset whose TagNo is already '' stays ''. The guard then reads "WHERE ReceiptNo = '' AND TypeId = 24". Once one untagged asset has been inserted, that condition is true for every other untagged asset, so their whole BEGIN blocks are skipped. That means no journal, no ledgers and none of the later per-asset work runs for them. Re-running the script for the same untagged asset would also be unable to tell it apart from the others.

The fix is a fallback that is unique per asset and stable across runs. The script already uses the string 'A' plus CAST(Id AS VARCHAR) as a per-asset suffix for its local variables, such as @JId_A and @AmId_A. Using 'A' + Id as the receipt number follows that convention, is deterministic, and is unique among untagged assets because Id is. I wrap TagNo in NULLIF(TagNo, '') before the ISNULL, so empty strings fall back the same way NULLs do. Plain ISNULL would leave '' untouched. Whitespace-only tags made of characters other than spaces, such as tabs, are not handled; NULLIF catches the empty string and space-only strings, because trailing spaces are ignored in the comparison, and I leave that as is for now. Another option would be to drop the guard for untagged rows, but that would lose idempotency. A synthetic key keeps the script safe to re-run.

The expression must be identical in the guard and in the VALUES clause. If they differ, the guard checks one value and the insert writes another, and the script would insert duplicates on every run. So I change both places together and keep the existing REPLACE that doubles single quotes around the whole result. The fallback contains no quotes, but leaving the REPLACE outermost keeps real tag values escaped as before.

There is one edge case I can't rule out from here. A real TagNo could literally equal something like 'A123' and collide with the fallback for the asset whose Id is 123. That is unlikely, but it's worth a quick look at the actual tag data. Whatever else reads ReceiptNo for TypeId 24 journals, such as reports or matching logic, probably needs checking too. Those consumers may currently expect untagged assets to show a blank value and will now see 'A' followed by the Id.

A test should generate the script for at least three assets: one with a real tag, one with a NULL TagNo and one with an empty TagNo. It should confirm that the untagged ones produce distinct 'A'-plus-Id receipt numbers, and that the guard and the insert use the same value for each asset. Running the generated script twice should create exactly one TypeId 24 journal per asset. A tag containing an apostrophe should still come out correctly escaped.